The presentation layer refers to constraint kinds by its own names (for example NoConstraint, RangesConstraint, PasswordConstraint), and these do not exist in the service's constraint-kind contract enum, so mapping between the two fails or needs hand-written lookups. The location-kind enum also has no way to express the root of a location tree. Both names should be accepted while the wire format stays the same, and a site root should be representable.

The constraint-kind enum currently holds one name per value, ending with InnovaphonePbxSoapApiUrl = 20, and each is marked EnumMember. Rather than renaming members, which would change the serialized contract, I'll add the presentation's names as plain aliases bound to the existing members, including cases where two names share one value (Integer and RangesConstraint both mean Ranges). Because the aliases carry no EnumMember, the data contract should still serialize under the canonical names. A parallel set of aliases is being added to four of the other enums that change alongside this one. The catch is that duplicate values make Enum.ToString, Enum.GetName and Enum.GetValues less predictable, so any code that iterates this enum or turns it into a string still needs a look.

For the location-kind enum, which ends with Custom = 7 today, I'll add Site as a real contract member with EnumMember and a value of -1, so it sorts below Building and every other kind can sit under it. Older clients will not know the Site value, which is probably worth checking. Tests should confirm three things: each alias round-trips to its canonical serialized name, Site serializes as "Site", and Site compares lower than every other kind.